The start-up save-data tests cover opening the save database, saving a street and loading a master table replaced from a sync reply. They do not cover a master table whose rows belong to several classes, such as clothes. There, a single-table-inheritance column in each row decides which class the row becomes. If that mapping broke, a cap and a dress would load as the wrong item type and nothing would catch it. I want a test showing that such rows load as the class their column names, and the class summary updated to say so.

The test class runs the start sequence the way LSGameManager._Start does: it opens the save database from an empty data folder, saves through GameContext.SaveChanges, and replaces a master table with SyncDataWriter before reading it back through its set. The clothes table is the obvious case of several classes in one table. I can write it with a SyncDataWriter.Entry for typeof(Cloth), load it with game.Load<Cloth>(), and read rows back through game.Clothes.Get. No production code needs to change. This is about pinning down behaviour that start-up relies on, so the test belongs in the Boot collection with the others and uses the same Start() helper.

The fixture needs the full field list the clothes rows carry. That means id, name, clothes_type, clothes_class, status, deleted, price, sort_no, price_type, language_mask, the created and modified timestamps, and the three is_available flags, with values in the integer and string forms a sync reply uses. I give both rows the same clothes_type of 3 and different clothes_class values, 1 and 2. That way the only type or class column telling them apart is the class column, probably clothes_class. A type mix-up would then show up as a failure rather than being hidden by another differing field.

The assertions should use Assert.IsType rather than a cast or an is-check. Row 1 should be exactly HatClothTableItem and row 2 exactly BodyClothTableItem, not merely some Cloth or a further subclass. I also extend the class's summary comment to mention that rows load as the classes their inheritance column names.